When a standalone QS link exceeds its DMX/dimmer limit, the failure should be treated as a link-assignment failure. Today the standalone link's auto-assignment and the paste flow probably do not recognize it, so the limit is not handled the way the link-node compatibility failure is.

The MaxDMXOnStandAloneQSLink constructor stamps its failures with BusinessRulesErrorCodeEnum.Quantum2MaxDMXinterfaceOnStandAloneQSLinkRestrictionRuleFailed. The branches that decide what to do with a failure classify by the enum value, through CanAutoAssignmentOnStandAloneQSLinkNeedToBeHandle and IsLinkAssignmentRule. Those branches probably key on the member named after the rule, MaxDMXOnStandAloneQSLink, so the value this rule sets never reaches them. The fix is to set that member in the constructor. I could add the old member to the classifiers' lists instead, but sibling rules are also moving to their rule-named members, for example EngravingTextEmptyRule and CannotCreateConnectionOutsideFloor. Keeping one member per rule avoids two names for the same failure.

I still need to check whether anything else compares against the old member and would now miss. A test should build the rule the way Domain registers it for AddNewStandaloneQSLinkAndAssignDevicesCommand, read the private businessRulesErrorCodeEnum field, and assert that both predicates return true. It should also check that the shade-group rule still falls outside the auto-assignment predicate.